After the login screen is hidden once and shown again, closing the platform login panel no longer triggers the login screen's response. This is because its hide hook is lost after the first hide. The login screen should react every time it is shown.

Right now LoginPanel registers OnPlatformLoginPanelHide with ViewManager's AddOnHideEvent<PlatformLoginPanel> in onInit, which runs only once. The old comment says the handler is removed in every onHide. So after the first hide, the login panel never learns when PlatformLoginPanel closes. The registration and removal are lifecycle-mismatched: one is init-scoped, the other show/hide-scoped. The fix is to register in the same show-time method where the LoginEvent handlers (OnServerListUpdateFinished, OnUpdateFailed, OnNeedInstallNewClient) are subscribed. That pairs it with the onHide removal.

Another option is to stop removing the handler in onHide. But then the callback could fire while the login panel is hidden, so I prefer the symmetric pairing. I still need to check that the onHide removal really exists. I also need to see whether AddOnHideEvent guards against duplicates, since a show without a matching hide could register the handler twice. A test should hide and reshow LoginPanel, then close PlatformLoginPanel, and check that OnPlatformLoginPanelHide runs exactly once.